The phone built for the desk scene today has only its portrait and keypad keys. Once a warrior answers, there is nothing to click to send him somewhere: no buttons for the factory's floors, its arrival points or the city's places, and no quick-call buttons for the warriors. The voice changer's web also lacks its animator, and the satellites' web page has no button to call the control panel. The scene should provide all of these, so a player, or a test driving the desk by clicks, can answer a call, send the warrior to a place and watch him walk there.

The scene table's entry for FTelephonePrefab currently requires an Image on slidePortrait and creates one object per key, named "phone_" plus the key's label. Each key is wired to telephone_boutonNum with its code, and the ten digits go into buttonList. The phone's destination system gets no buttons at all, so after a call is answered its lists are probably empty and any code that reads them finds nothing. The phone tests are moving to the desk harness. They click "phone_call", then "destination10" and expect Ulrich to head for obj_Kadic, so the scene has to build destination buttons under names the host can click.

I will keep building inside the same Holds callback. I add 24 BtnComPhone pieces named destination0 to destination23 under phoneDestinationSystem, wire each one's "Btn" handler, and append it to boutonsDestinations. I also add 7 BtnQuickPhone pieces named quickPhone0 to quickPhone6, each with an Image on colorBg and its "OnClick" handler, and put them in boutonsRapides. The buttons have to be in the scene's order, factory floors, then arrival points, then city places, because the test's index 10 has to land on Kadic. I should check that 24 matches the number of places the destination system expects, because an index beyond its list would fail. I also add the Animator on mvoix_toile, since the voice changer's web is animated, and a "callSat" object on FSatWebPrefab wired to btnCallSat.

The tests should check that answering a call activates phoneDestinationSystem and that clicking destination10 sets Ulrich's objectif to Kadic and posts the "name -> place" message. Kadic must become objectifLastReached after waiting. Hanging up should clear appelLG and the number and hide the system again, with no fault raised.